Callers that already hold an object that supports connections have to pull out its connection factory and connection info themselves before they can show the volume selection dialog. Picking a volume from an item's own repository should take a single call on the item itself, so that call sites stay short and consistent.

The volume selection dialog is reached today through ChangeVolume(IConnectionFactory, ConnectionInfo, VolumeProperties). Every caller that works with an ISupportConnections item has to pass item.ConnectionFactory and item.ConnectionInfo by hand. That adds noise and leaves room to mix up the factory and info from different sources. I plan to add an overload that takes the ISupportConnections item plus the current volume and simply forwards to the existing method. The dialog logic stays in one place, and its behaviour and return value are unchanged.

A null item would throw on the property access before the dialog opens. That is probably acceptable, because the caller always has an item in hand, but I'll keep it in mind. The new class-level settings elsewhere, such as RunAtStore and RunWorkflowOptions, are probably edited in UI that will use this helper, so the call sites that spell out the factory and info are worth a look. A test should check that the overload passes the item's own factory and connection info, and returns whatever the underlying call returns.